Reading a macro's 4 KB block is unreliable. If the reply to the very first chunk request just echoes the command, chunk 0 is never read again and is silently skipped. A block with no end chunk may also not be written back in full.

The loop reads the block as 64 chunks of 64 bytes. When more than 3 of the first 6 reply bytes match the request, it treats the reply as an echo and steps j back so the same chunk is read again. The step-back only happens for j >= 1, though. At j = 0 it sets j to 0, and the loop increment then moves on to chunk 1, so chunk 0 is never retried. I make the echo branch always decrement j. At chunk 0 that gives -1, and the increment brings it back to 0. Nothing is gained by keeping the special case.

temp is probably the index of the last chunk to write back, set when an end chunk is found. I set it to 63 before the loop, so a block without an end chunk covers all 64 chunks instead of whatever value temp held before. I still need to check where else temp is assigned. A test should echo the command on chunk 0 and confirm chunk 0 is read again. A second test should use a block with no end chunk and confirm all 64 chunks are written back.